The tooltip code in the scanner configuration device tree has a needless cast when it builds the cell tooltip info: it passes `(object)null`. This is noise that hurts readability, and a cleanup of the console code should drop it. Tooltip behaviour must stay the same.

When the mouse is over a cell of the device TreeList, the handler builds a TreeListCellToolTipInfo from the hit node, the hit column and a null third argument. Right now that null is written as `(object)null`. The cast only matters if the constructor has more than one overload that takes a reference type in that slot, because then a bare null would be ambiguous. I'm removing the cast as part of a wider cleanup where other files get the same treatment, so the code reads like ordinary hand-written C#.

The risk is overload resolution. Before changing it I still need to check the TreeListCellToolTipInfo constructors in the DevExpress version this project uses. If a bare null compiles to the same (node, column, object) overload, nothing changes at runtime. If it turns out ambiguous, the build fails and I'd keep a typed argument. The Scanner/FileImport branch that follows is untouched. A quick manual check that hovering a scanner node still shows its tooltip is enough; no unit test fits this.